Copying one INI section onto another currently throws away whatever the target section already holds. If the target has keys of its own, those values are lost. The copy should bring over the source's keys while keeping any key the target already defines, so per-section overrides survive a copy.

Right now CopySection, under _lock, looks up the source section and replaces _sections[to] outright with a fresh case-insensitive dictionary built from the source keys. Any existing entries in the target vanish, including keys the source never had. That replacement is the whole cause. Callers probably use this to seed one section from another, such as a template or default, and they expect values already set on the target to stay.

I'll keep the overwrite semantics out of the way by building the copy from the source first. Then, if the target exists, I layer its own pairs on top, so its keys win and keys found only in the target are kept. The merge stays inside the lock, and RequestSave still runs afterward. When the source is missing, nothing changes, as before. A test should cover three cases: a target key that collides with a source key and keeps the target's value, a key found only in the target, and case-insensitive matching.